The statistic managers in the FStatSearchCls code read the search condition inconsistently. Some are moving to holding the condition, and in places the grid, as class-level state rather than per instance. This manager still reaches the condition through the instance, which will not build once the condition is class-level. I want it brought in line so the project compiles, without any change in behaviour. The INI column widths, the 전체/외래/입원 query branches and the 건수 lookups must all produce exactly what they do today.

Today this manager uses this.m_Condi in six places. It builds the INI key from StatId plus "_WIDTH" under the "OneGrid" section. It picks the query shape from OutIn: ALL unions outpatient detail rows with inpatient sums grouped by UDEPT, and In returns WNO 0. It decides which case-count routines to run: both GunsuIn and GunsuOut for ALL, only GunsuIn for In, only GunsuOut for Out. Nothing in that logic is wrong.

The need comes from the field itself. The other managers are moving the condition, and probably the grid, to static fields, as the new weekly claim manager already declares them. C# will not let a static member be reached through this, so every this.m_Condi has to become a bare m_Condi. I'm leaving this.m_IniFile as it is, because the INI path stays per instance. The alternative would be to keep the field as an instance member and pass it around. But the surrounding code is settling on static condition and grid fields, and mixing the two styles across managers would be worse. One thing I need to remember is that with a static condition, the most recently constructed manager's condition wins for every instance. I should still check whether any screen keeps two of these alive at once. The other managers need the same qualifier cleanup wherever they still write this.m_Condi or this.m_Grid, and the per-day income manager is one of them.

A test should pin down that the behaviour is identical for each OutIn value. That means the same generated query text for ALL and In, the right GunsuIn and GunsuOut calls for ALL, In and Out, and column widths still read from the "_WIDTH" key for the current StatId.